The Date of Birth field on the user details tab still uses the third-party Janus calendar combo, while we want user editing to rely on the application's own date picker. Please switch that field over so date of birth is edited through our own control and still binds to the user's DateOfBirth. A blank date of birth must remain allowed and must still save as empty. The field should stay in the same place, keep its tab order and sit correctly next to its label. Nothing else about user editing should change.

Right now the date of birth field is a Janus CalendarCombo named dateOfBirthCalendarCombo. It is declared as a field, created in InitializeComponent and added to detailsTabPage.Controls. It is bound with UI.BindToControl(this.user, "DateOfBirth", ...) beside the other details fields. The designer sets IsNullDate and Nullable to true, MinDate to 1 January 1900, Location (120, 190), Size 130×21 and TabIndex 6. So a user can be saved with no date of birth, and dates before 1900 are refused by the control itself.

The need is to stop using the Janus control for this field and use the project's own LE.DatePickerControl. That control is already under the LE namespace, like ComboBoxControl on the same form. This keeps the user details tab on our own controls. It probably also makes the form easier to drive from the new UI tests that fill in users through the user list. The loan dialog's start and due pickers stay as CalendarCombo for now. The lending tests still look them up by that type, so I leave them alone.

I rename the field to dateOfBirthDatePickerControl in all five places: the declaration, the binding, the constructor call, the Controls.Add and the designer block. The name in the designer and the Name property should agree. I keep Location (120, 190) and TabIndex 6 so layout and tab order don't move. The new control is taller, so the size becomes 135×27. I don't move the label or the controls below it.

The awkward part is the three Janus properties I'm dropping: IsNullDate, Nullable and MinDate. I am not copying them over blindly, because the new control may not expose them. I still need to check that DatePickerControl allows an empty value by default. If it doesn't, a user with no DateOfBirth would get a date forced on load and saved back. I also need to confirm that the 1900 lower bound either lives in the control or is not needed. I also need to check that UI.BindToControl has an overload taking a DatePickerControl. If it doesn't, that overload has to be written so the value passes to and from the user's DateOfBirth, with null coming through as empty and not as a default date. Loading a user whose DateOfBirth is DBNull and saving it unchanged is the case most likely to break.

A test should open the user detail form from the user list and leave date of birth empty. It should check that the saved user still has no date of birth. A second case should set a date through dateOfBirthDatePickerControl and check that the saved DateOfBirth matches, then reopen the user and see the same date in the control. The existing user tests add a user without touching the date field, so they should keep passing. That confirms the empty case does not block saving.